Style records misbehave in three ways. A style that sets only a header background or foreground colour still counts as empty, so that colour can be dropped. A fractional font size is written into script text as "8,5" on machines that use a comma as decimal separator, and the script cannot read it back. Copies of a style should also carry exactly the same bold, italic and underline flags as the original. Scripts and copies must reproduce the style faithfully.

The emptiness check compares mHeadBackColor and mHeadForeColor with themselves. Those conditions are always true, so a style whose only settings are header colours still reports empty. Anything that skips empty styles, probably including the script writer, then loses those colours. I compare both fields against 0 instead. That matches how mFontSize is tested there. In the script writer, ".FontSize=" is built by concatenating mFontSize directly, which formats it in the current culture. On a comma-decimal system that produces "8,5", which the script cannot read back. I convert the value with CStr and turn any comma into a dot. A formatter with an invariant culture would also work, but the small Replace keeps the surrounding VB idiom. Whole sizes are unaffected.

In the clone, FontBold, FontItalic and FontUnderline are copied through their property setters. I assign the backing fields mFontBold, mFontItalic and mFontUnderline directly. That way the copy holds exactly the stored flags, whatever the setters do beyond storing them. It is worth checking what those setters do. FontName, FontSize and the other members still go through their properties. A test should build a cell with FontBold and FontSize 8.5 and check that its script contains ".FontBold=True" and ".FontSize=8.5". It should also check that a style with only a header colour is not reported empty, and that a clone keeps all three font flags.